The scenes built in code for the pay, coupon, activity, VIP and gacha screens create their panels and wire up the managers' fields. Most of their buttons, though, do nothing when clicked. The activity, coupon, package buy and close, VIP, gacha back, gacha confirm and rare-item pop-up buttons are either missing or are bare objects with no click handling. That means these flows can't be worked through in the scene. Every one of these buttons should exist under its expected name and call its manager's existing handler when clicked, so each screen can be used end to end.

Right now the scene builders rely on `Make` to create objects and attach components. For buttons that attaches components such as `UIButton` or `UIButtonMessage` but wires no message target. `BackButton` in the gacha "before" section and `ConfirmButton` in the result section both get a `UIButton` but no message component, so a click reaches nothing. `VipPanelButton` is made with only its `VipPanelButton` script. The activity and coupon managers, the package items and the rare-item pop-up get no button at all. The one button that works is `RestartButton`. It gets a `UIButtonMessage` from `Make`, with its target then set by hand to the gacha root. So the wiring pattern is already there, it just isn't applied anywhere else.

Rather than repeat that manual pattern at every site, I'll use the `Button(name, parent, target, functionName)` helper, which probably already lives in this partial class and bundles the create-and-wire steps. Here is where each button sends its message. `ActivityButton` goes to the activity object with `OnActivityClick`. `CouponButton` goes to the coupon manager with `OnCouponClick`. Each package item gets `BuyButton` and `CloseButton` aimed at the package manager (`OnPackageBuy`, `OnBtnClose`), so the item itself doesn't need to know how to buy. The gacha back button sends `GachaResultBeforComplete` to the gacha root. The confirm button sends `GachaResultComplete` to the result object. `PubSpr_BG_0` inside the rare pop-up sends `Click_PlayContine` to the pop-up. I'll keep those handler names exactly as spelled, odd spellings included, because they have to match the existing methods.

The helper creates the object but probably doesn't return it, so fields that hold a button need a lookup afterwards. For `ObjBackButton` and `m_ObjButton` I'll find the child by name under the same parent. The confirm button's label is then made under that found object, so it still ends up as its child.

The VIP button is a different case. It sits at the root, so there's no parent to search, and it needs a click handler plus its own `VipPanelButton` script. I'll pass a null target and expect the message to go to the button's own object. That's how NGUI's `UIButtonMessage` treats a missing target, though I still need to confirm the helper passes null straight through. Then I'll find the object by name and add the component. `GameObject.Find` returns only active objects and the first match, so this depends on the button being active when built and on no other active object sharing that name. I should check that nothing else in these scenes is called `VipPanelButton`.

Two other edge cases need care. The package button is added before `item.gameObject.SetActive(false)`, which is fine because child creation doesn't need an active parent. And because the child lookups go by name, a second child called `BackButton` or `ConfirmButton` under the same parent would return the wrong one.

A test should build each scene and check a few things. Every named button should exist under its expected parent. It should carry a message component whose target and function name match the pairs above. `ObjBackButton` and `m_ObjButton` should point at those same objects. A simulated click should reach each handler, and the `RestartButton` wiring should stay as it is.